Every place that hooks up keyboard or mouse handlers wraps the method in an explicit construction of a GraphABC delegate type with an unclear one-letter name (v for key presses, k for mouse clicks). That ties gameplay and menu code to those names and makes it fragile and hard to read. Handler registration should work without naming those delegate types, with behaviour unchanged.

In the game logic, both setup paths reset PlayerX and PlayerY to mazeData.sx and sy, compute shortestPath with dijkstra, and then assign GraphABC.OnKeyDown by explicitly building a GraphABC.v around movingOnKeyDown. The menu screens do the same for OnMouseDown with GraphABC.k. The names v and k are unclear, and spelling them out everywhere means any change to how GraphABC declares its handler types breaks every registration site. Since C# converts a method group to the target delegate type implicitly, I can simply assign the method itself. The compiler then picks whatever type OnKeyDown or OnMouseDown is declared with, as long as the signatures still match.

Runtime behaviour should not change: the same method becomes the handler at the same moment, and gameFinished is still cleared right after. I need to update both occurrences here and every OnMouseDown assignment in the menu, help, game-window, game-mode and exit-confirmation code, and probably search for any remaining use of v or k elsewhere. A useful test checks that after setup, a key press still moves the player and that each screen's clicks reach its own handler.